Walking left into a brick is broken: the player stops halfway into it instead of at its right edge, and can pass through if the step lands in the brick's right half. A hit also shoves the enemy the wrong way. Both should look right.

Right now the left-step check against Common.Bricks only fires when Position.X lands strictly between p.X * 32 and p.X * 32 + 16. That is the left half of a 32-px-wide cell. It then snaps the player to p.X * 32 + 16, the brick's middle. A step that ends in the right half is ignored, so the player can sink into the brick. A step that ends in the left half leaves the player overlapping the brick by 16 px. The fix is to test the whole width, up to p.X * 32 + 32, and clamp to that edge. The vertical condition on p.Y * 16 stays as it is. The existing movement test, which walks left 100 frames, should now expect 3 * 32 instead of 2 * 32 + 16.

For the hit, the code subtracts newPos from Common.EnemyObject.Position. Where newPos comes from is outside the lines I'm changing, but the test setup should knock the enemy toward +X, and subtracting sends it the other way. So I add it instead. The 1.5f boost when the circles collide stays the same. The test should check that the enemy's X grows, not just that its position changed, so the direction is fixed in place.